Opening a plan file that fails to load, or cancelling the file dialog, still leaves an empty plan window behind. The caller cannot tell whether the load succeeded. On startup, a recent file that does not load should fall back to a new plan. Several edit and extras commands also leave the view or the part list stale: the picture does not repaint after track lengths are recalculated, and the track count and part list are not refreshed after a paste. The menu handler should report whether a plan was actually loaded, and the display should stay current after these commands.

Right now the "File/Open" and "Datei/Open" case casts its value to a string and calls FileOpen. FileOpen returns nothing, so the outcome of OpenDocument is lost. The frame calls BplMenuRequest with a plain filename and keeps the window whatever happens. I'll make FileOpen return the flag it already computes. The menu case will then accept either a bare string, so existing callers keep working, or a BplEventArgs whose Value is the file name. After the load it writes the flag into that object's Response. The frame passes a BplEventArgs, reads Response as a bool, and closes the window and returns null when the load failed. A new return value travels through the existing event-args object, so the BplMenuRequest signature stays unchanged.

The order inside the case matters. The "Anzahl" and "UpdateTeileliste" events and BplIgnoreChanges still run as before, and Response is set last. I wrap the case in braces because it now declares locals. The null-coalescing fallback covers a null Value: the file name stays null, which probably still lets the user choose the file, as before.

The other gaps are smaller. After a paste, BplNewIndex runs, but nobody hears about the new count or the new part list, so I raise the same two events that the open path raises. Three other paths change data but never repaint, so each gets pictureBoxDraw.Invalidate(): "Gleislängen neu berechnen", the multi-track recalculation that ends with BplBerechneGleislaengen, and the add/remove case that rebuilds the index. Tests should pin down several things. A cancelled open leaves exactly one MDI child. A file that is not a plan shows the error and adds no window. Switching between plans updates the status bar, which needs the frame's new child-activate handling.